When a grid's last row is only partly filled, TiledContentRescaler sizes the content as if that row weren't there. The container comes out too short and the bottom items spill outside it or get clipped. The computed height should include a partial last row, just as it includes full rows.

The loop over children keeps a running sumHeight. It moves it down by the item height plus SpaceBuffer and SpaceBufferBottom only when a row closes. A trailing row that never fills up, so columnCount is still above zero after the loop, never gets that step. The comment just before the final BottomBuffer subtraction admits this. In the grid test with three children, two in the first row and one at y = -110, the height comes out at 120, which covers only the first row.

My fix is to remember the height of the last active child as the loop goes. After the loop, if columnCount > 0, I advance sumHeight by that height and the two spacing buffers, the same way a closed row advances. I'm not folding the fix into the loop because the row-closing condition stays as it is. Using the last item's height keeps a partial row consistent with closed rows, which also advance by the height of their last item. A grid whose last row is full leaves columnCount at 0 and is not affected. The test should now expect 230 for the grid, and the list case should stay at 175.